The test-area buttons on the printer tool's form have no test coverage for the cash drawer, the factory reset and the send-file actions. We want tests that pin down the exact bytes each button writes to the port and the messages it shows. Factory reset needs one test where the confirmation is declined and one where it is accepted. These buttons talk straight to hardware, so a quiet change to their bytes would only show up on a real printer.

The existing test-area tests drive the form through the Tool helper. UsePort picks the connection and Sent captures what a click writes on a given channel. Messages collects the text of any message boxes. Three buttons are untested. btnBox_Click should pulse both drawer pins, each pulse preceded by an init. btnSendData_Click should write a file's bytes as they are. btnInit_Click asks for confirmation before it sends the factory-reset sequence. The helper always closes message boxes instead of pressing a button, so I can't currently choose between OK and Cancel. That is why I'm adding an Answer setting to Tool: it presses the button whose text matches and falls back to Close. With that in place, one test can set Cancel and expect nothing within the short 300 wait, then set OK and expect the reset bytes. Both prompts should be recorded with the same text.

For sending a file, opening the real file dialog isn't workable in a test. Instead I write a temporary file and fill txbPath and lbByte the way the open-file button would. The expected result is that exact content plus the completion message. Each test uses a different port (driver, lpt, usb), which also exercises the routing. I'm putting these in a new class next to TestAreaTests so the existing cases stay untouched.